Several identifiers in the desktop client's C# code are misspelled. In the WebSocket controller the heartbeat interval constant is spelled "Hearbeat", and other names read "Sever" for "Server". These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

In WebSocketController the private constant HearbeatPeriodMs holds 30000 and is used only when the heartbeat timer is created, next to ReconnectPeriodMs. I am renaming it to HeartbeatPeriodMs and updating that one use in the Timer constructor. I am also fixing the column of its trailing comment so it lines up again. The value, the timer wiring and the Heartbeat handler stay the same, so the heartbeat interval does not change. The constant is private, so nothing outside the class can refer to it. A plain rename is enough, and no alias or deprecation is needed.

I am doing the same cleanup in other files. SettingsSeverType and ProtoSeverType become SettingsServerType and ProtoServerType, with their callers updated. The unclear sStSearcher becomes computerSystem. No test needs to check behaviour here. The real check is that the project still compiles and no old spelling remains, so I will search for "Hearbeat" and "Sever" across the solution.